The On.RoR2 hook classes declare their orig_ and hook_ delegate types in more than one place, which risks duplicate definitions when the parts of a class are combined. Each delegate pair should be declared once, so the hooks build cleanly and subscribers see a single type.

Right now this file declares orig_UNetVersion and hook_UNetVersion for PickupDropletController next to the UNetVersion event. The event's add and remove accessors pass hook_UNetVersion to HookEndpointManager, together with a GetMethod lookup for a parameterless instance UNetVersion. The same delegate pattern shows up elsewhere: HalcyoniteShrineInteractable's UNetVersion pair, SceneObjectToggleGroup's delegates, and the whole PortalStatueBehavior class. That suggests these types are probably being collected in one place across partial class parts, and a second declaration would clash.

I am taking the delegate pair out of this file and leaving the event and its reflection lookup as they are. I am not renaming anything, because subscribers refer to hook_UNetVersion by name. Before I do this, I need to check that the class is partial, and that exactly one remaining declaration has the same signature: void, taking the orig delegate and the PickupDropletController self. A compile of the hook assembly should confirm the type resolves once. A subscribe and unsubscribe test should confirm the event still attaches.